The OPENFILENAME wrapper's getAddr pins the helper struct and writes the marshaled data into the pinned object's memory. The address it returns is unreliable and can corrupt memory. It should return a stable native pointer that holds the current helper contents.

Today getAddr calls GCHandle.Alloc on _helper_struct with Pinned on the first call and takes AddrOfPinnedObject. Every call then uses StructureToPtr to write into that address. Because _helper_struct is probably a value type, the handle pins a boxed copy. StructureToPtr writes the marshaled layout into the managed memory of that box, and that layout's size can differ from the managed layout's size. If the helper has non-blittable fields, the pinned allocation probably throws outright. The pointer also never points at real native memory.

I want to keep the lazy first-call allocation and the rewrite on every call, so callers can still hold the pointer across calls. The memory itself should come from Marshal.AllocHGlobal, sized with Marshal.SizeOf(typeof(OPENFILENAMEHelper)). Whatever cleanup currently frees _gc_handle_fld needs a look; it probably has to release the block with FreeHGlobal instead. A test should check that repeated calls return the same pointer, and that PtrToStructure on that pointer returns the latest helper contents.